The two request methods in the IP-Symcon JSON-RPC client store the endpoint address in a local variable named `credentialCache`. The variable holds only the API URL, not a credential cache, so readers may expect a `CredentialCache` object or assume authentication happens there. The variable should get a name that says what it holds. Behaviour stays exactly the same.

In both methods the code builds the string "http://" + ipsIP + ":3777/api/" and stores it in `credentialCache`. It then passes that string to `WebRequest.Create`. Authentication is handled separately: `encodedUserCredentials` is Base64-encoded from `ipsUser` and `ipsPassword` and added as a Basic `Authorization` header. The old name suggests the .NET `CredentialCache` type, which is never used, and someone maintaining the code could assume credentials are attached through it. I'm renaming the variable to `apiUrl` in both places because that says what it holds.

This is a rename only. The URL string, the header, and the POST method all stay the same. Both methods repeat the same setup block. Pulling the URL building into a shared helper would remove that duplication, but it would also change the code's structure, and the goal here is narrower. I'll rename the variable in each method and leave the duplication for later. I need to check that no other use of `credentialCache` remains in either method after each `WebRequest.Create` call, or the build breaks. No tests are needed beyond a successful build, since the behaviour does not change. An existing call against an IPS instance should still work as before.